When a card payment response comes back with an empty or non-numeric batch number (Lote), invoicing throws on the parse and the whole operation fails, even though the rest of the card data is valid. The batch should simply be left empty in that case. Also, when sending a card refund fails, the payment should not stay marked as a refund or be removed as though the refund had succeeded.

In two places I turn the terminal response into card data: once into the local `lote` variable, once into `fmp.TarjetaCreditoLote`. Both call `int.Parse(res.Lote)`, which throws on null, empty or non-numeric text. The target already takes a null in the first spot, since I assign `(int?)null` there, and the field probably does too. A missing batch is not a reason to abort, so I switch both to `int.TryParse` and store null when it fails. I add no fallback such as 0, because that would invent a batch number. Each out variable lives in its own scope, so reusing the name `tLote` probably does not clash, but the compiler will settle that.

In the refund path the catch block logs the exception and mails support, then carries on as if the refund went through. I reset `fmp.TarjetaCreditoEsDevolucion` to false and set `continueWithRemove` to false so the payment is kept and not flagged. Tests should check that an empty Lote and a non-numeric Lote both give a null batch without an exception. They should also check that a throwing refund leaves the payment in place and not marked as a refund.